The inventory layout code is hard to maintain. Sizes and spacings such as the action-button height and gap, the sort strip's height above the window, and the tab icon's size, top offset and icon-to-label gap are repeated as bare numbers in several places. Several local variable names are misleading or cryptic ("undo", "lets", "pov", "spineBottom", "left2"), so the code is harder to follow than it should be. Please make these values single named settings and give the locals names that say what they hold. The layout on screen must not change at all.

The file positions several pieces of inventory UI. The bag action strip sizes its container as 96f * 3f + 20f by 26f. It gives each button a size of ActionW by 26f and places button i at i * (ActionW + 10f). So the button width is already a named value, but the height and gap are literals, and the container width hardcodes 96 and not ActionW. If ActionW ever moved off 96, the container and the buttons would silently disagree. The comment says the slots are 96 units, so ActionW is probably 96 today and nothing visible changes when the container starts using it.

Other spots have the same problem. The sort strip's top is corners[1].y + 34f * lossyScale.y. The tab icon code scales the larger drawn dimension to 26 units and puts the icon at y -21. The tab centring code adds a 3-unit gap between icon and label in two separate expressions, which have to stay in sync by hand. I'll add named values next to ActionW: ActionH = 26, ActionGap = 10, SortRoom = 34, TabIcon = 26, TabIconTop = 21 (used negated, as the literal was), and TabGap = 3. Each one replaces its literal exactly, so the arithmetic stays identical. The comments that quote 26, 10, 34 and the worked examples still hold because the values don't change.

The renames are the other half. In the title nudge, "targetTop" is actually the band's centre, as the comment right above it says, so it becomes bandMid. "ph" is the title's world scale, so it becomes titleScale. "undo" is the shift about to be applied, not a reversal, so it becomes shift. In the control-clearing code, "bandH" is the panel's height plus lift and feeds the 60% filter, so it becomes panelH. "lets" holds the candidate controls, so it becomes controls. left2, right2 and moves2 are the sideways fallback values, so they become leftShift, rightShift and sideMoves. "frameW" holds corners, not a width, so it becomes frameCorners. "pov" is the tab's icon Image, so it becomes icon. In the deepest-image measurement, "cav" is the panel's RectTransform and "spineBottom" is really the panel's top edge (cw[1].y), so they become panelRt and panelTop.

I'm choosing plain renames and constants over a larger restructuring, such as moving the layout numbers into a config object or splitting these methods. The aim is readability with zero behaviour risk. A bigger reshuffle would make it hard to confirm that nothing moved by even a unit. Before I rename anything I need to check for collisions in each scope. "shift" in the title method must not clash with another local there. "mid" already exists beside bandMid. "icon" in the tab loop must not shadow anything in that method, since the tab method itself uses a variable named shift for the x offset, in a separate method. "controls" and "sideMoves" need the same check against their method.

Edge cases are mainly about exact equality. The 0.05 threshold on the shift, the 0.0001 scale floors, the <= panelH * 0.6f filter and the > 1f test on deepest all stay as they are. The sign on TabIconTop has to be kept, and so does the order of operations in the sideways shift formulas. The comment about button spacing mentions "10 units", which still matches ActionGap.

A test should pin the layout numerically. The bag action container should still be 308 by 26 when ActionW is 96, with buttons at x 0, 106 and 212. The sort strip top should stay 34 scaled units above the window. A tab icon for a known sprite should get the same sizeDelta and anchoredPosition as before. The label offset in tab centring should be unchanged. The title nudge and the control-clearing moves should give identical anchoredPosition results for a fixed panel setup.